One engine test only passes because the server screen's players button throws a NullReferenceException when nobody is logged in. That treats a crash as expected behaviour, so a fix to that handler would fail the suite. The tests should no longer depend on that failure.

Right now AClickWhoseHandlerThrowsIsLoggedAndTheScreenTakesTheNextClick loads the ConnectionTest scene and runs five frames. It clicks ConnectionTest/GetPlayersButton with no login and asserts that the shared log holds a line starting with "NullReferenceException: ". It then fills the email and password fields, clicks RegisterUserButton, and waits until UserHandler.Instance.FindUser returns non-null for the random address. The test's own comment says the handler throws because it finds no user. So the test depends on a defect in the players button. Guarding that handler later would turn this test red for the wrong reason.

I could rewrite it to provoke an exception some other way. But no button on that screen throws by design, and adding one just for the test is not worth it. So I am deleting the test. It probably also registers a fresh user on every run. I still need to check that registration through RegisterUserButton is covered by another test. I also need to check whether the log field or the Click, Shown and WaitFor helpers become unused, and tidy them if so. If logging a throwing click handler matters on its own, it deserves a test that does not rely on a product bug.